The "select all and connect" action connects the session's devices without first choosing their ports. Devices can end up connected with only some ports, or none. Every available port (control and debug) of each unconnected, non-virtual device should be selected before the connect-all request is made.

Right now SelectAllAndConnect just calls objSession.RequestConnectAllDevices when a session exists, then RefreshMainGuiSession. Despite the action's intent, nothing checks the port radio buttons on each TGraphicDevice. So the connection request probably uses whatever port selection happens to be left over. I'll first call UpdateGUISessionSetup so the graphic devices reflect the current session. Then I'll loop over GraphicDevices.Values and check ControlPortRadioButton and DebugPortRadioButton before requesting the connection.

I'll only check a button if it is Enabled, because a device may not offer both ports and forcing a disabled one would be wrong. I'll skip devices that are already connected (IsDeviceConnected) or virtual (IsVirtual), so their state isn't changed. I still need to confirm that setting Checked fires handlers that feed the port choice into the session before the connect call. A test should check that each enabled port gets selected, that disabled ports and skipped devices stay as they were, and that the connect request still only happens when objSession is not null.